The statistics test for bad server replies only covers a reply that isn't "UID:" format at all ("welcome"). It never checks a reply that has the right prefix but a non-integer id, such as "UID:seven". That path should also log its own error ("Requested UID is not of Int32 type: …") and leave the stored userID at -1. This matters because a malformed id must never be saved as a real user id.

Right now WrongAnswerOrNoServerLogsTheErrorAndLeavesIdAtMinusOne starts a one-shot TcpListener on a free loopback port. It answers with a hand-written HTTP 200 whose body is "welcome" and a hard-coded Content-Length of 7. Then it boots against that port, waits for "Requested answer is in wrong format: welcome" to be logged, and asserts PlayerPrefs userID is -1. After that it tries an unreachable port. A second bad shape, the right prefix with an unparsable number, goes untested, so a regression there would pass silently.

I'll loop over (answer, error) pairs: "welcome" with the wrong-format message, and "UID:seven" with "Requested UID is not of Int32 type: UID:seven". Each pass gets a fresh listener. One listener can't be reused, because the accept continuation serves a single client and closes. Content-Length has to come from answer.Length now, or the second body would be cut short or hang. The userID assertion stays inside the loop, so each case is checked on its own. Whether a leftover -1 from the first pass could hide a failure in the second still needs a look. Boot probably resets prefs, but I should confirm. The logged error text must match the statistics code's wording exactly, or RunUntilAnswered just waits. The no-server check after the loop stays as it is.